The Data menu's two export commands, "Export Results Workbook..." and "Export Drawing Tables...", are wired to handlers named OnSaveAsClick and OnOpenFileClick. Those handlers call methods named ImportExcelWorkbook and ExportToExcel. None of these names say what the code does, and one says "import" for what is an export. Rename them so each name matches its menu command, with no change in behavior.

Right now "Export Results Workbook..." calls OnSaveAsClick, which opens the export dialog and calls ImportExcelWorkbook(file). That method builds an ExcelOperation and writes sheets, so it is an export. Its bool return controls whether the success box appears. "Export Drawing Tables..." calls OnOpenFileClick, which calls ExportToExcel(file) and treats any return as success. Nobody reading these names would guess which menu item they serve, and the comment in the first handler even calls the work an "import".

I'll rename the handlers to OnExportResultsClick and OnExportDrawingTablesClick. I'll rename the workers to ExportResultsWorkbook and ExportDrawingTables, and fix the two comments so they say "export" and "results export". I'm only changing names, so the cursor handling, the bool check and the message box indices stay as they are.

I also have to update the menu construction that passes these handlers to Item(...), and the class files that define the two worker methods. The program test that checks the dataExportItem click handler by name has to expect OnExportResultsClick, and that test pins down only the results export wiring, not the drawing tables item. Before finishing, I should search the project for any other references to the old names, such as designer code or reflection-based lookups.